Assigning a default value (0, false) to a never-set field in these network messages is silently dropped. The setter returns early, no change notification fires, and the field is never sent. An explicit zero or false should be kept and written, so the other side can tell "explicitly off" apart from "not provided".

Each setter here, such as catch_up_id, xp_multiplier and is_enabled, compares the incoming value against the public getter. The getter reads the nullable backing field with `?? default`, so an unset field reads as 0 or false. Assigning that default to a fresh instance looks like "no change": the setter returns early, the backing field stays null, OnPropertyChanged is not raised, and the value is probably omitted on serialization. The fix is to compare against the backing field itself, for example `__pbn__is_enabled == value`. Null then differs from any concrete value, so the first assignment always stores it and notifies. Repeated assignment of the same value still returns early.

For floats, the lifted comparison with NaN is always false, so assigning NaN still always raises a change. Assigning 1.5f twice still fires only once. The is_enabled comment has to change to say that false is now stored. The same pattern appears in many sibling message classes, and all of them already have the same edit. Tests should pin down three things. On a new instance, setting the default marks the field present and fires exactly one notification. Setting it again fires nothing. NaN fires every time.